Building the world data for a project fails with a null reference when no model set or no camera is currently selected, for example right after creating a project. The build should still work in that state and just skip the parts that depend on the missing selection.

When animation sets are requested, the code goes through projectCurrents.CurrentModelSet.AnimationSets and keeps those whose Guid is in animationSets. It does this without checking whether CurrentModelSet is set. Further down, it checks world.Cameras.All(c => c.Guid != projectCurrents.CurrentCamera.Guid) so the active camera is always included, and that check also assumes CurrentCamera exists. Either selection can be null, so either spot can throw. I'll guard the foreach with a null check on CurrentModelSet so the animation-set processing simply doesn't run. For the camera, I'll test CurrentCamera for null before the All() check, so nothing is cloned or added when there is no current camera.

I prefer local guards over failing early or making up defaults. Without a selection the outcome should just be a smaller world. It should not be an error, and it should not contain invented objects. Tests should build with a null CurrentModelSet while animation sets are requested, and with a null CurrentCamera. They should also confirm that when a current camera is set, it is still added exactly once.